The template details page in administration breaks when a template fails to load, for example when the id in the route does not exist. The error message appears, and then the page faults instead of staying on its loading placeholder. On a template that has never been saved, the snapshot and delete buttons in the toolbar can still be clicked, even though there is no stored template for them to act on. When a template fails to load, the page should show its message and keep the placeholder. The snapshot and delete actions should be unavailable until the template exists.

In the branch that edits an existing template, the initialization path awaits LoadDetails and then copies TemplateId, Title, Description and the other fields from the result into the command. LoadDetails returns null on failure after it has shown its messages, and the comment already admits that the property reads which follow then throw on null. So a missing template gives the user a snackbar and then a faulted page.

The narrowest fix is to return early when details is null, before anything is copied into the command. The form probably never renders after that, because the page keeps whatever loading placeholder it shows until the command is filled in. That is what I want. I could make LoadDetails throw, or give back an empty object, but either choice would push a half-filled command into the form and suggest the template exists. LoadDetails already reports the error itself, so stopping quietly here is enough. I will rewrite the comment to describe the new outcome.

The snapshot button already turns off when _isModified is true. For a template that was never saved, TemplateId is still default, and MakeSnapshot(TemplateId) or Delete(TemplateId) would then go out with an empty Guid. I will also disable the snapshot button when TemplateId == default. The delete button has no Disabled attribute at all, so it gets one with the same condition, using the next sequence number, 38, after its OnClick at 37. I need to check that 38 is not already taken further down in the same builder, because a repeated sequence number would confuse the diffing.

For a test, I will render the page with a random Guid that does not exist. It should show the snackbar "The template does not exist." and render no form#templateform, which proves the page stayed on the placeholder and did not fault. The state of the toolbar buttons on a new template is worth a check as well, if the test setup can render that case easily.